When an army list is dragged from the army list selector onto the player list, it often lands on the wrong player, usually a row below the one under the mouse. Dropping a list should set the army and epoch of exactly the player whose row is under the pointer, and leave the other players unchanged.

The drop handler turns the screen Y of the drag event into a position within dgvSpielerListe. Today it builds that offset by hand: Me.Location.Y plus ColumnHeadersHeight plus Margin.Top plus the Location.Y of the grid and of every parent up to the form. That approach has several errors. Me.Location is the form's outer corner, so the title bar and border are never counted. The margin is outside the grid. The header height is added again even though GetRowDisplayRectangle, which supplies actBottom, already measures rows from the grid's top with the header included. The result is an offset that is off by some pixels, and drops near a row boundary, or on short rows, probably select a neighbouring player.

The simplest correct way is to ask the grid where its top is on screen with PointToScreen(Point.Empty). That makes the parent-walking loop and the target variable unnecessary. It also holds however deeply the grid is nested and whatever border style the form has. A test should fill two players, open the selector, switch the epoch to N, and drop "Prussian" at the screen middle of row 1. It should check that only the second player gets army Prussian with epoch N, and that the grid cell shows it.